The Church numeral arithmetic in the Lambda namespace carries leftover comments such as "//5a", "//6a" that point to exercise numbers from some outside source. They mean nothing to a reader of the code and should go, so the definitions read cleanly on their own.

The class defines zero, plus, mul, exp and pred as curried dynamic lambdas. Above plus, mul, exp and pred sit short comments ("//5a", "//5b", "//5c", "//6a"). They look like exercise labels. Without whatever they refer to, they tell a reader nothing, and the field names already say what each definition is. The fix is to delete those four comment lines and leave every expression exactly as it is.

I could replace them with descriptive comments. But the names plus, mul, exp and pred plus the one-line bodies are already clear, so I am simply removing them. This is purely cosmetic, so behavior cannot change and no new test is needed. Any existing tests that check the arithmetic on Church numerals should still pass unchanged. I should still search the rest of the project for similar numbered labels so the style stays consistent.